The backup/restore entry module has no constructor that takes its dependencies. The other modules built on BaseModuleWithWindowActivator now have their dependencies handed to them by the container. This module should be created the same way, so that it builds and resolves consistently with them.

The module derives from BaseModuleWithWindowActivator and depends on the WindowManagerModule. It has no constructor in place yet, and probably no fields for its collaborators. The sibling modules DriveDisconnectionModule and FaultLoggerModule now pass the Unity container, the localization provider, the drive navigation callback, the window activator and the icon service to the base, along with a name. That base constructor has no parameterless form to fall back on, so this module has to supply those arguments. I pass nameof(BackupRestoreEntryModule) as the name, as DriveDisconnectionModule does. I also take an IEventAggregator and an IDriveService and keep them in fields, and I add a field for the entry title.

I prefer injecting these over resolving them from Container in Initialize. It keeps the module in line with its siblings and makes the dependencies visible. That means adding the Unity and PubSubEvents usings. The rest of the partial class still needs a look so that it uses these fields and the base's LocalizationProvider instead of any older member names. A test should build the module from a container and confirm that it resolves and initializes, and that the drive navigation entry is registered under the module's name.